When naturals are allowed, a natural held by a later-seated player earns them nothing. The bonus is only charged to opponents seated after the holder. Every other opponent should pay the natural bonus, whatever the seating order, so the score does not depend on seat.

In calculateNaturalScores, when naturalsBonusForPlayer returns a positive bonus, the loop over opponents starts at player + 1. Only later seats get charged, and the doc comment says so openly: nothing is added when the earlier player of a pair holds the natural. In a two-player game, then, a natural in the second seat scores zero. The cause is that loop bound, probably borrowed from a pairwise-once pattern that suits line totals but not a one-sided bonus. I'll start the loop at 0 and skip opponent == player. I'll keep the shouldEvaluate and shouldEvaluatePlayersInCrissCross checks so that natural scores still stay zero when evaluation is off. I'll also rewrite the doc comment.

One thing to confirm is that shouldEvaluatePlayersInCrissCross gives sensible answers when its arguments come in either order, since it will now see (player, opponent) with opponent < player. I also need to check the case where both players hold naturals. Each then charges the other, and the two charges net out, which seems right. A test should use two players with the natural in seat two, say a hand with no queen, king or ace and NATURALS_BONUS_NO_BROADWAY set to 3. It should expect NATURAL_POINTS of -3 for seat one and 3 for seat two.